The project interface in the RobotOM interop bindings has no way to read core project state: whether the project is active, its type, its structure, its view manager or its calculation engine. Managed callers should be able to reach these from a project object through the interface, not just the class.

The interface currently stops at SaveToFormat, declared with DispId 0x6002001A. It lacks the read-only properties IsActive, Type, Structure, ViewMngr and CalcEngine. A companion class is gaining the same getters with DispIds 1610743835 to 1610743839, which are 0x6002001B to 0x6002001F in hex, so they continue the same sequence. I add matching getters to the interface so code typed against it can use them. Each is a getter-only property marked InternalCall. The three object-valued ones return their COM objects with MarshalAs(UnmanagedType.Interface).

The DispIds must match the class exactly, and they must not collide with the existing ids. I am assuming the vtable order follows these DispIds after SaveToFormat, but I still need to check that against the type library. This is part of a wider effort that also adds Count and Type/Objects getters elsewhere. A test should open a project, then read Structure and CalcEngine through the interface and confirm they are not null.